When Revit runs under a comma-decimal culture such as Spanish, a numeric JSON value like 0.9 sent to fam_set_parameter_value can be misread, because the number turns into text the wrong way. Numeric JSON values must mean the same whatever Revit's culture, and a test must guard this.

Today the tool builds its raw text with valTok.ToString() for anything that isn't a boolean. For a float JValue that formatting probably follows the current culture, so under es-ES 0.9 can become "0,9". Revit's parser then reads it differently, or not at all. The same pattern sits in ApplyValue and in the other parameter setter. In each place I want JValue to go through Convert.ToString with InvariantCulture. Strings pass through unchanged, and booleans keep their "1"/"0" or "true"/"false". I'm not forcing the culture on the whole parse, because string values such as "1.2" or "3m" should still reach Revit as the user wrote them.

The existing test only sends the number under whatever culture the test host has, so it would pass by accident. I'll set DefaultThreadCurrentCulture to es-ES around that one fam_set_parameter_value call and restore it in a finally block, so later steps and other tests aren't affected. The test still has to confirm that the call succeeds and that currentType stays "Tipo 1".